The coupon-filtering logic on the star-coin purchase page is cluttered with casts. The data source is cast to a dynamic sequence before being turned into coupons, and every visibility predicate re-casts its argument with an "as" cast before reading maxValue and id. The page should work directly with typed coupon items while keeping exactly the same ordering, visibility rules and "no usable coupon" fallback. This makes the code easier to read and removes a possible null dereference from the as-casts.

Right now, when a price radio button is picked, the handler takes xCouponsList.DataSource and casts it to IEnumerable<dynamic>, then calls Cast<CouponModel>, orders the coupons, and assigns them back. After that it calls ItemVisibility<CouponModel> from three places, two of them in the alternative branches of an if/else. Each predicate begins with `CouponModel coupon = x as CouponModel` and then checks maxValue against price, sometimes also allowing id == 0. Since ItemVisibility is already generic over CouponModel, the extra cast inside the lambda suggests the parameter is typed loosely. The as-cast also hides a type mismatch behind a null reference error. I believe the list control's DataSource and ItemVisibility are being given typed signatures elsewhere, probably a non-generic IEnumerable DataSource and a Func<T,bool> predicate. That would let me call Cast<CouponModel> on DataSource directly and read x.maxValue and x.id in the lambdas.

I am keeping the logic exactly as it is: the same ordering, the `maxValue > 0 && price < maxValue` condition, the `|| id == 0` fallback, and the ItemVisibilityCount() == 1 branch that resets SelectedIndex to 0. Other call sites of ItemVisibility and DataSource probably need the same cleanup, and I still need to check them. A test should confirm that, for a given price, the same coupons are visible before and after the change. When only the id-0 entry qualifies, selection should fall back to index 0 and the empty-coupon message should show.